The star labels on the star map misbehave in three ways. Setting up a star with no player loaded throws a null reference error. Each refresh of a field star adds another copy of its link lines to neighbouring stars, so they pile up. Name and level labels fade with camera distance but become visible again once the camera is far past the fade range. Stars should set up cleanly without a player, draw each link once, and stay hidden beyond the fade distance.

Start already guards `Player.player` before calling `HandleFieldStarRefresh`, but it then subscribes to `Player.player.fieldStarRefresh` with no guard. Any star created before a player exists throws. I'll wrap the subscription in the same null check. In the refresh handler, stars not marked `reoccupy` walk `linkStars` and create a link object for each end star, but nothing ever removes the old ones, so every `fieldStarRefresh` stacks new links. I could destroy and rebuild all links on each refresh. Skipping end stars whose link already exists is cheaper and avoids flicker. I'll look each one up with `transform.Find(endStar.name)`, which probably relies on the link child being named after its end star; I still need to confirm that naming in the creation code. `Find` only matches direct children by name, so an unrelated child with a star's name would wrongly suppress that link.

The fade uses `Mathf.Abs(maxDis - dis) / maxDis`. Once `dis` passes `maxDis` (2000, going by the 500 → 0.75 figure), the absolute value turns negative into positive, so alpha climbs again. I'll use `Mathf.Clamp01` on the signed ratio instead. That keeps alpha at zero past `maxDis` and also caps it at one. Because `fontSize` scales with alpha, far labels shrink to size zero. A test should check three things: repeated refreshes leave the link child count unchanged, alpha is 0 at distances beyond 2000 and 0.75 at 500, and setup with no player throws nothing.